Reloading the component parameters in the PCB component view model can throw a NullReferenceException. This happens when the parameters have not been built yet, or are not available at the moment of the reload. ReloadParameters first clears the cached list and then calls a change notification on the Parameters view. That call fails whenever Parameters comes back null. A reload that has nothing to refresh should be a harmless no-op and should not crash the properties panel. The file also carries stale using directives and aliases that should be tidied up.

Right now ReloadParameters sets the backing field `parameters` to null and then calls `Parameters.NotifyPropertiesChanged()` with no check. If the Parameters getter can return null, the reload throws. That probably happens before the component's parameter collection is set up, or when the selection gives no parameter editor. A reload on an unready view should simply do nothing, because there is nothing to notify.

The smallest fix is a null-conditional call, `Parameters?.NotifyPropertiesChanged()`. I could instead guard the whole method, or stop clearing the field. But clearing the cache is exactly what forces the getter to rebuild on the next access, and that behaviour has to stay. Only the notification needs guarding. I still need to check whether the getter rebuilds lazily from `parameters`. If it does, the notification should reach a freshly built collection whenever one can be built.

While I'm in this file I'm also cleaning up the usings. I'm dropping the DataModel.Services import and the RT_*, xDXP*, xPCBTypes and DXP aliases, which look unused here. I'm adding Views.ViewModels, which the view model code now needs. A build will confirm that nothing still depends on the dropped aliases.

A test should create the component view model before any parameters exist, call the path that triggers ReloadParameters, and check that it doesn't throw. It should also check that after the reload, Parameters still reflects the host component's user parameters.